The timer configuration view model picks a display unit (days, hours, minutes, seconds) for an interval using hard-coded second counts that duplicate what the TimeUnit enum already encodes. The unit-picking logic should follow the enum's definitions so the two cannot drift apart.

The setter turns milliseconds into seconds, then checks the largest unit first. If the value is at least one day's worth of seconds and divides evenly, it uses Days; otherwise it tries Hours, then Minutes, and falls back to Seconds. The literals 86400, 3600 and 60 repeat information that TimeUnit appears to hold, since its members seem to be backed by their length in seconds. That is probably how Interval is converted elsewhere. I should confirm the enum's backing values match these literals before relying on them; if they do, casting the members to int keeps behaviour unchanged while tying the thresholds to one source.

The ordering and the "at least and evenly divisible" rule stay the same, so 90000 ms still gives Seconds with an interval of 90, as the existing comment says. A test should pin exact multiples (60 s, 3600 s, 86400 s), non-multiples such as 90 s, and values below a minute, so that each maps to the expected unit.